The encoder that builds the trainer's set-simulation command has small bits of clutter: a throwaway local in its 16-bit clamp helper and a redundant cast on the opcode byte. Tidy it so it reads plainly, while every byte sent to the trainer stays exactly the same.

Today the local Clamp16 helper rounds with MathF.Round into a temporary r, then clamps that to the short range and casts. The temporary adds nothing, so I fold the round straight into the Math.Clamp call. The rounding and clamping stay the same. The returned array starts with (byte)OpSetSimulation, followed by wind and grade split little-endian and then the two scaled unsigned bytes. I only drop that cast if OpSetSimulation is already declared as a byte, and I need to check that first. If it were an int constant, the implicitly typed new[] could take int as its best common type and quietly become an int[], which would break the return type.

Nothing else in this method has to change. A test should pin the exact byte sequence for known inputs so any change in the output would show. Good cases are a negative wind, a grade that rounds past the short bounds and clamps, a negative coefficient that clamps to 0, and a Crr of 0.004 that encodes as 40.